In the dungeon lobby setup, the local that holds the restored difficulty toggle is named `uitoggle`. The name only repeats the type and says nothing about which toggle it is. The code should read clearly as "the saved difficulty toggle" while behaving exactly as it does now. This is part of a wider naming cleanup across the dungeon lobby scripts.

At the end of its setup, UI_DungeonsLobby restores the saved difficulty. It indexes `m_LODToggle` with `MainManager.instance.DailyEnchantDungeonSelectedLevel`, sets that toggle's value to true, and calls `ClickDifficulty` on it directly, so the reward text refreshes even when no change event fires. After that it calls `SetEnchantDGRewardText`. The local `uitoggle` is just the type name lowercased. I'm renaming it to `savedToggle` so the three uses say what the object is. This matches the sibling cleanups: `m_tgBuffItem` becomes `tgBuffItem` in UI_GoldDungeonLobby, and a reused `transform` local becomes `panel` in UI_DayOfTheWeekDungeon.

This is a pure rename inside one method. The index, the assignment, the direct `ClickDifficulty` call and the order of calls all stay the same. The existing comment still holds: the saved level must be 0 to 3, or the index goes out of range. I'm not adding a bounds check here, because that would change behaviour. Existing behaviour tests should pass unchanged, and a compile check is enough.